On Linux and macOS under Mono, the main window and the skimmer window come up broken on a first run or with fresh settings: the docked grids do not draw at all. The saved window sizes and splitter positions start out at zero. Windows quietly corrects a zero width or height, but Mono does not. A new user should see both windows at the sizes and splitter layouts the forms were designed with. Saved user layouts should still be restored as before, and Windows behaviour should stay unchanged.

The Settings class declares user-scoped integers for the main form's size (FWidth, FHeight) and its four splitter distances (Split1 to Split4). It declares the same kind of values for the skimmer form: SkimmerWidth, SkimmerHeight, and SkimmerSplit1 to SkimmerSplit3. Every one of them has a DefaultSettingValueAttribute of "0". So when no user.config exists yet, the forms are handed zero for width, height and splitter distances. On Windows the framework clamps these to something usable, so nobody noticed. Under Mono a zero size or splitter distance is applied as given. The panels holding the docked grids collapse and the grids fail to draw.

The simplest fix is to give each setting a sensible default. The natural source is the form designer values, since those are the layouts the forms were built around. I am using 1400 by 900 for the main form, with splitters at 470, 660, 200 and 340. For the skimmer I am using 1358 by 741, with splitters at 776, 336 and 169. I am also adding a note to the class summary explaining why these are not zero, so nobody "simplifies" them back to zero later.

One alternative is to clamp or ignore zero values in each form's load code before applying them. That would work, but it puts the Mono workaround in several places and leaves a default that is useless on every platform. Keeping the real defaults in the settings also means the reset-to-default path gives a usable layout for free. I still need to look at how the forms consume these values. If the load code treats 0 as "never saved" and skips applying the setting, these defaults will now always be applied. Since they equal the designer values, that should not change the visible result on Windows, but I want to confirm that branch still makes sense.

The class summary already says the defaults are also in App.config. Those entries probably still read 0 and need to match, or the two sources will disagree about what a fresh install gets. That file needs checking and updating alongside this one.

Changing a default does nothing for people who already have a user.config with zeros saved in it. Their stored values still win over the default. Such users probably exist mostly on Mono, since on Windows the saved values would come from a real, clamped window size. Whether the load code should also refuse a saved zero is worth a look, but it is separate from getting first runs right. Another edge case is a small screen. A 1400 by 900 default may exceed the display, so I should check whether the forms or Mono constrain a window that is larger than the working area. The splitter defaults also have to fit within their containers at the designer sizes, and they should, since they come from the same designer.

A test should pin down that a freshly constructed Settings, with no stored user values, reports exactly these non-zero numbers for all eleven properties. It should also check that they agree with the values in App.config. On a Mono build, a manual check that both forms open with visible grids on a clean profile confirms the actual symptom is gone.